When I edit a room on the heat-load room panel, for example raising θint,i from 20 to 22 °C, the room's load figures on that panel keep showing the old values. They only update after I select another node and reselect the room. The panel should show the new loads at once.

At present, after a room-panel edit (the DataChanged handler) and after the surface and thermal-bridge commands or undo/redo in the Action dispatcher, the panel only calls UpdateTreeLoads. That probably refreshes the load text on the tree nodes but does not recompute or rebind the values on the room panel itself, such as label_EN12831_PHI_HL. Reselecting the room goes through a path that does recalculate, which is why the totals only appear correct then. Rather than adding a second refresh call for the panel next to UpdateTreeLoads, I'll route both places through Action("Recalculate"). That gives one path for calculation and display. I still need to check that the "Recalculate" case also updates the tree loads, so nothing is lost, and that it does not raise DataChanged again, which would cause a loop from the DataChanged handler.

The test should select the room, change textRoom_T to 22, and capture the total right away. It should then reselect the room and assert that the total has changed from before and that the value shown right after the edit equals the value shown after reselection.